The row's two eased animation values are stored in fields named `_on2` and `_hov2`, with only a "0..1" comment to explain them. The "2" suffix is unclear and suggests some second copy of something. A reader who sees `_on` (a sprite) next to `_on2` (a float) can easily confuse the two. Rename these fields so their purpose is plain from the name. Behaviour must not change at all: same easing, same sprite switching, same frame tint and icon scaling.

The row keeps two floats that ease toward targets each update. One eases toward the hover state `hv` at rate 16 and the other toward the selection state `on` at rate 14, both through `Kit.Ease`. They then pick the background sprite, with the selection value winning once it passes 0.5. They also lerp `_frame.color` toward a warm tint and scale `_icon`. The trouble is purely the names. `_on2` sits beside the sprite field `_on`, and `_hov2` beside `_hover`, so the "2" reads like a second instance rather than "the eased value". In the sprite selection, `_on2 > 0.5f ? _on : ...` is easy to misread.

I'm renaming them to `_onEased` and `_hoverEased`. These names say what the values are, the animated 0..1 progress, and keep a clear link to the state they follow. I'm not merging them into a struct or restructuring the easing. The early-return guard, which skips writes when both values have settled, works fine and is not the problem.

The rename has to cover every use: the declaration, the two ease lines, the sprite choice, the colour lerp and the scale expression. These are all private, so nothing outside the class should break. Still, I'll search the project for `_on2` and `_hov2` to catch any reflection or debug references. No test should see any difference. If any check exists, it should confirm that sprite switching at the 0.5 threshold and the scale formula give the same results as before.